Saving currently behaves oddly around the storage device choice. Once a device has been picked, a later save request never brings the selector back. Pulling the device out also triggers the "forget and ask again" path even when no save is in progress. Each save request should start with a fresh device choice, and the disconnect handling should only apply while a save is underway.

Right now the selector opens only when both GameSaveRequested and gotstoragedavice are false. After a successful pick, gotstoragedavice stays true, so a new request never prompts again and relies on whatever device is stored in Program.currentgameinfostorage.singleplayerstorage. Separately, the disconnect check runs whenever gotstoragedavice is true. A removed device therefore resets the stored device and probably forces a new prompt, even when the player isn't saving.

I want GameSaveRequested to be the single gate. When no request is active, and once Guide.IsVisible is false, I set the flag, clear guidefinished and gotstoragedavice, and call BeginShowSelector. I put the gotstoragedavice reset at that point, rather than in scattered places, so a stale device choice can't leak into the next request. The disconnect check also gets GameSaveRequested, so it only reacts during an active save. I still need to check that whatever ends a save clears GameSaveRequested, or the selector will never reopen. A test should cover several things: a second save after a completed one shows the selector again; removing the device while idle does nothing; removing it mid-save re-prompts.